Three methods that rewrite a document's manage file (OverwriteDocumentFromDictation, UpdateDocumentFromDictation and RemoveDocumentInfoOfDictationLink) lock the file, load it, change fields and save it, but release the lock only when everything succeeds. If loading, copying, validation or Save throws, the lock stays held. Later readers or writers of that document can then block or fail until the process ends. The lock should be released on every exit path once it has been taken. Behaviour on the success path, and when no manage-file update is requested, should stay the same.

Each of the three methods follows the same sequence. When an update is requested, it builds a DictationXML for document.FilePath and calls Lock. It then calls LoadFromManageFile, makes its changes, and finishes with ValidateDictationXML, Save(document) and Unlock. Unlock is the last statement of the normal path and nothing wraps the block. Any exception between Lock and Unlock therefore leaves the file locked. That includes a load failure, a bad copy, a validation failure or an I/O error in Save. The comments say the lock is held from the read until the write on purpose, and that intent is correct. The problem is only the missing release on the failure path.

The fix is to wrap everything from the point where manageFile might be created to the end of the save block in try/finally, and to call Unlock in the finally. I can't simply unlock whenever manageFile is non-null. Lock itself could throw after the constructor succeeds, and unlocking a lock that was never taken may fail or behave oddly. So I'll set a local flag right after Lock returns and unlock only when that flag is set. A using block isn't a clear option here. I don't know whether DictationXML is disposable, and Dispose might not release the lock anyway. The explicit flag keeps this change inside this file. Each method keeps its existing if-blocks as they are, and I'll leave the indentation inside the new try alone so the change stays easy to read.

The edge cases are these. When updateManageFile is false, nothing is locked, the flag stays false and finally does nothing, so behaviour is unchanged. UpdateDocumentFromDictation always locks because its condition is a literal true, so it always unlocks. If Save succeeds, Unlock now runs in finally, after the save block and before return true, which is the same order as today. If Unlock itself throws inside finally, that exception will hide the original one. I accept that, because it matches today's success path, where an Unlock failure would also surface. The call to UpdateLinkedItemTargetFile at the top of the first method stays outside the try, since it doesn't touch the lock.

Other methods in this file that use the same Lock/Unlock pattern probably need the same treatment. That still needs a look, but these three are the ones I'm addressing now.

Tests should pin down three things. First, if Save or ValidateDictationXML throws after Lock, the manage file can be locked again afterwards, so a second Lock succeeds. Second, with updateManageFile false, Unlock is never called. Third, on the normal path the document is saved and the file ends up unlocked exactly once.